On IOS, after configuring RIP, OSPF and EIGRP and leaving router mode, static routes are not handled as expected. An IPv4 route to 10.70.0.0/16 shows up in the route output from getRouteRun when it should not, and the IPv6 static route is not stored as exactly one entry. Running-config and routing-table output must match real devices.

In this configuration test I enter "exit" from the EIGRP process, then add "ip route 10.70.0.0 255.255.0.0 172.16.40.2" and "ipv6 route 2001:db8:9::/64 s0/0". I want getRouteRun not to contain "10.70.0.0", and _Routes6 to hold exactly one route. One cause I can see is in IPRoute's subnet getter. On IOS, any route whose computed subnet prints as "0.0.0.0" is turned into "::", whatever its address family. That lets IPv4 routes be treated as IPv6. The fix is to do that only when destinationIP is InterNetworkV6. I prefer this over special-casing callers, because the wrong value starts there.

Why 10.70.0.0 must be absent from getRouteRun, rather than only kept out of the IPv6 list, still needs a look. It probably depends on how that method filters routes, or on whether next hop 172.16.40.2 is reachable. In the same file, the NX-OS OSPF and RIP via text prints destinationIP where the next hop belongs, so I switch it to nextHopIP. The ShowTests and DeviceOperationTests cases should cover learnt summaries and mixed IPv6 links.